When checking a document back in from the mobile app, the local check-out state is cleared, or the local copy finished off, as soon as the server replies, even when the reply is an error. A failed check-in therefore leaves the app claiming the document is no longer checked out and owned by the user, while the server still holds the check-out. The user loses the ability to retry. Local state should change only when the server actually accepts the check-in, and a failure should leave everything as it was.

Every check-in path in this operation sends a service request and registers a response callback that ignores its argument. In the plain check-in path, the callback clears Entry.Entity.IsCheckedOut and IsOwner and refreshes the entry. In the upload paths (the single service and the service1/service2 branches of the switch), the callback calls PreFinish. Because the response is discarded, an error reply triggers the same cleanup as a success. The app then drops its check-out state or finishes the local copy even though the server rejected the request.

The fix is to stop discarding the response and, when response.HasError is set, return without touching local state. Leaving early is enough, and it keeps the local copy so the user can retry. I am keeping IsDone = true right after Send, as it is now. Moving it into the callback would change how the operation completes and is a separate concern. I will update the comment beside it to say that local state is cleared only once the server accepts the check-in. The same guard has to go into all four callbacks. Missing one would leave an inconsistent path, so I'll check that no other check-in branch in the file registers a response callback that ignores its argument.

A test should drive each path with an error response and assert that IsCheckedOut and IsOwner stay true and that PreFinish does not run. With a successful response, the state is cleared and PreFinish runs as it does now.